During score practice, when the playback cursor passes a note, the note keeps the cursor's colour. If the note was marked correct or wrong before the cursor left, that mark is lost. Notes should keep showing their judged colour once the cursor moves on.

Right now SetCursor writes whatever colour it gets straight to NoteImage.color, whether the cursor is arriving or leaving. The show flag is ignored. SetNormalColor, SetHighLightColor and SetFaultColor also just paint the image. Nothing remembers which judgement the note last got. So when the caller clears the cursor with show false, whatever colour it passes overwrites a highlight or fault that was set while the cursor was on the note.

I'll keep the last judgement colour in a field, statusColor, starting at normalColor. Each of the three setters assigns both the field and the image. SetCursor then uses the passed colour only when show is true and falls back to statusColor otherwise. Tracking this inside NoteControl keeps callers' signatures unchanged. Callers would otherwise have to remember each note's state themselves.

Edge cases:
- A note never judged goes back to normalColor.
- A judgement made while the cursor is still on the note takes effect on the image at once, and survives the cursor leaving.

A test should drive practice with one wrong key and check that the faulted note still shows faultColor after the cursor passes.